When an email channel is loaded from its stored stub, its Uuid comes only from the receivers' EmailUID. An email with no receivers keeps a default Uuid and loses its identity. The email's own stored UID should be used so every loaded email has its real identifier.

In the method that builds a CommonLib email from emailStubModel, I copy the SMTP port, SSL flag and send interval. Then, for each receiver in EMAILRECEIVER, I set email.Uuid from receiverStubModel.EmailUID. This means the Uuid is assigned only inside that loop, so an email with a null or empty receiver collection is left with its default Uuid. The stub already carries the email's own UID, and I'm not using it.

I'll set email.Uuid from emailStubModel.UID when it is not null, before the receiver loop. I'm keeping the loop's assignment, so with receivers present the last EmailUID still wins, as the comment says. I'll update that comment to say that with no receivers the Uuid now comes from the stub's UID. A null UID leaves the default Uuid, and malformed text still throws from the Guid constructor.

Tests should cover three cases. An email with no receivers gets the stub's UID. An email with receivers still ends up with the last receiver's EmailUID. A null UID with no receivers keeps the default.